The class that holds a BIFF8 record header (record type plus body length) and its two fields have names that say nothing about what they hold. Code that walks workbook streams, checks for a FILEPASS record, decides which records are left unencrypted, or writes BOF, WINDOW1, PALETTE, BOUNDSHEET, CONDFMT and CF records is hard to follow and easy to get wrong. Give the header type and its fields descriptive names throughout the project so that this code reads clearly. Parsing, writing and encryption behaviour must stay exactly the same.

Right now every place that reads or writes a BIFF record header goes through a class called `g1`, whose fields are `dyb` for the record type and `b` for the body length. The class comment says it is the MS-XLS 2.1.4 header: two little-endian 16-bit values. In this file the password-detection loop reads four bytes, fills a `g1`, compares `dyb` with `BiffRec.FILEPASS` and skips ahead by `b`. `HasPassword` takes a `g1` and checks `dyb` against BOF and 0x00E1. The re-encryption loop copies header and body into `inBytes` using `g1.b` as the length. None of these names tell a reader that `b` is a byte count to seek, read or write. The names are unclear, and that is the only problem I am fixing.

I will rename the class to `BiffRecordHeader`, `dyb` to `Type` and `b` to `Length`. These names match the class comment and the spec terms, so a condition like `header.Type == BiffRec.FILEPASS` reads as it is meant. I keep `Length` as a `short`. Changing the type would change how `(short)` casts and arithmetic such as `header.Length - 4` and `header.Length + headSize` behave at call sites, and that is outside a rename.

I am deliberately not renaming the `a` overloads that parse from a byte array, parse from a `BinaryReader` and write to a `BinaryWriter`. They are just as opaque. But they are overloaded on parameter type, and renaming them means choosing names for every overload and touching many writer helpers called `a` in other classes that take the header. That is a separate cleanup. Keeping this step to the class and its two fields makes it mechanical, so the compiler catches every missed reference.

One detail in this file needs care. The re-encryption routine names a local variable `g1`, the same as the type. After the rename that name would be misleading, so I will call it `header`, to match the detection loop above it. I also update the parameter type of `HasPassword`. Its behaviour of returning true for BOF and InterfaceHdr (0x00E1) stays as it is, together with the MS-XLS 2.2.10 comment.

Outside this file, every user of the type has to follow. That includes `CheckBiffVersion` and the encryption check in `ExcelFileHandler`, which reads headers at offsets 20 and 24. It also includes the `BiffWriter` code that builds BOF, FILEPASS (length 54), WINDOW1 (18), PALETTE, BOUNDSHEET (6) and FONT (14) headers, and the conditional-formatting writer with CONDFMT (22) and CF. The record writer's `a` overloads that accept the header need their parameter types updated as well. Since `g1` is internal, a full build is the real check that nothing is left. I will still search for `.dyb` and `.b` on header-typed values, because a stray field named `b` on some other class could hide a missed use.

Tests should show that behaviour is unchanged. Parsing four bytes should give the same `Type` and `Length`, with the low byte first. Writing a header and reading it back should round-trip. The encryption detection should still flag a stream whose record header at offset 20 or 24 is FILEPASS. The password-change routine should produce byte-identical output for a known encrypted workbook. A known unencrypted workbook should still open.